In the instance-rule intersection code, both the synchronous and the async paths keep the result of GetColumnCatalog / GetColumnCatalogAsync in a local called `model`. The object is a column catalog, not a model. It is handed to GetInstanceRuleIntersectionSql as the catalog and only read for `ModelId`. A reader can easily mistake it for a domain model. Please rename it so the name matches what it holds. Behaviour must stay exactly the same. This is part of a wider naming clean-up across the repositories.

Both intersection methods build an instance-set query from a copy of the rule and set TurnOffCurtainWallGhostFilter from the environment setting. Each then fetches the version's column catalog and stores it in a local named `model`. That local is used in two places. It goes to SqlQueryVisitor.GetInstanceRuleIntersectionSql alongside the query and the instance rule, and its ModelId becomes the TargetId of the resulting InstanceRule. The name `model` reads like a model entity, but the object comes from GetColumnCatalog. Elsewhere in the repositories, catalogs of this kind are handled as IModelVersionColumnCatalog and called `columnCatalog`.

I'll rename the local to `columnCatalog` in both the synchronous method and the async one, and update every use: the SQL call and the TargetId assignment. I considered a name that stresses the model id, but the object does more than carry an id. It drives the SQL generation, so a name that says "catalog" fits better and matches the surrounding code. Nothing else changes. The query construction, the First() call on the summary row, the comment about it, IsExcluded and VersionId all stay as they are. In the sibling repositories I'm doing the same kind of cleanup: `list`/`list2` become `typeRows`/`items`, `query2` becomes `nonComparisonQuery`, `props2` becomes `whereClauseProps`, and the loop variable `id` becomes `resultProperty`.

I need to check that no other `model` variable in these methods gets shadowed or renamed by mistake. The async path reads the catalog through `await`, and that stays. No new test is strictly needed. The existing intersection tests should still pass, confirming that TargetId still equals the catalog's ModelId and that the generated SQL is unchanged for both paths.